The game scripts do not build. Several static fields carry the export attribute: the order timer in Orders, and the score label and order display in UI. The engine's source generators reject exported static members. The project needs to compile again, and a test should keep this from coming back.

In Orders, `orderTimer` is declared `[Export] private static Timer`. In UI, `scoreLabel` and `orderDisplay` are both `[Export] static`. Godot's source generators refuse an exported static member, so the whole script assembly fails to build. I could make these fields instance fields. That would change how the static UI code reaches them, and probably how `ui` and other static helpers reach them too. The smaller fix is to drop `[Export]` and keep them static. They then have to be set some other way, for example from code at ready time, and I still need to check where each one gets assigned. The instance exports such as `startScreen` and `numget` stay as they are.

To pin this down, I'll add a test in GameTests. It walks every type in the assembly that holds `Orders`. For each type it collects the static fields, public and non-public, and asserts that none of them is defined with `ExportAttribute`. Properties are not covered by this check.